The black guard test in the track tests is unreliable. It rides the survival track at a fixed throttle and waits for guards to chase across mods, follow, get derezzed on the player's ribbon, and show the popup, slow-motion and derez effect. At the current speed, a guard that misses the ribbon where it spawns falls behind before it gets up to speed. Guard ribbons can also drain the player's cycle and end the race. The points check can pick up a collectable's score in the same frame. The test should reliably see a derez worth exactly 2500 points.

Right now the test sets the vertical axis to 0.6, takes the player's Vehicle once before the loop, and waits up to 5400 frames. It records `points` as the score jump seen on the first frame where `blackGuardsDerezzed` is above zero. The loop's exit condition never looks at `points`, so the final `Assert.Equal(2500, points)` can fail. It also fails when the derez counter was already past zero earlier, or when a collectable lands in the same frame and inflates the delta. At 0.6 the cycle outruns guards that miss the ribbon at spawn, so the chase rarely ends on the player's line. When a guard's ribbon drains the cycle, `World.Player` goes away and the cached Vehicle goes stale.

I want to lower the throttle to 0.45 so guards keep up, pass, and hit the ribbon ahead of the player. Inside the loop I'll check for a missing player, click Btn_PlayAgain, and wait until `TrackWorld.Inst.state` is Racing again. After that I fetch the world and the player's Vehicle fresh each frame. For points, I track the previous derez count and collectable count and take the score delta only when derezzed went up and `collectiblesCollected` did not. That skips frames that mix in a collectable rather than trying to subtract its value. The loop should also require `points > 0`, and the budget goes to 10800 frames to cover restarts.

One edge case: after a restart the score probably resets. The stored `score` would then be stale for one frame, but points are only taken on a derez increment with no collectable change, so that seems acceptable. The collectable test in the item tests has a related problem: a derez can land during its run, so it should discount 2500 per derezzed guard. In the riding tests, steering and jumping should wait until no guard is ahead.